The method-searching classes in the C# parsing code fall short of what the editor's extension points expect from a method search. They cannot report the signature being searched, the argument types, or the expected return type. This blocks hooking the parser up as an exported language service.

This search class already holds a method name in _methodName, a list of argument types in _types, and a settable IsStatic. However, it does not expose them the way the extension-point contract probably needs. A caller from outside cannot ask it for its Signature, its ArgumentTypes, or its ReturnType. The sibling name-only search class has the same gap. I am adding Signature, which returns _methodName. I am adding ArgumentTypes, which returns a copy made with ToArray, so callers cannot change the internal list. I am adding ReturnType, which returns null to mean any return type matches, and I am documenting that.

I am not inventing a return-type filter. The class has no return-type data to filter on, so null as a wildcard is the honest choice. The using for MEFEditor.Globals no longer seems needed here, so I am dropping it. I should still check that nothing else in this file depends on it.

A test should check three things. ArgumentTypes reflects _types in order. A change to the returned array does not affect the search. ReturnType is null.